When a group-level amount is edited in the lot entry grid (frmВводЛлот), the summed total for the group is not written to the group's head row. The total should be computed over all types of use sharing the two-digit prefix and shown on the head row, blank when it is zero. Without this, lot totals shown to users are wrong.

In the cell-edit handler, a row with a non-empty СуммаЦена belongs to a group. The handler sums the edited column over every row of ВидыИспользования whose КодВидИсп has the same first two characters as СуммаЦена. It then writes that sum to the first grid row that matches the prefix, but the match runs on each row's СуммаЦена cell. That cell is not the group code. For the head row it is probably empty, so the sum lands on a member row instead, or Substring(0, 2) fails on a short value. The head row is the one whose own КодВидИсп starts with the prefix, like "01000000" or "41000000".

The fix is to match rows on Cells("КодВидИсп") and keep the prefix from СуммаЦена. Every row has a full code in that column, and the first match in grid order is probably the head, since heads come before their sub-codes. The zero-shows-as-DBNull behaviour stays the same, and the comment should say the target row is the group head. A UI test should enter values into rows 01000000 and 41000000, save, and check the stored group sums. The lot-area check elsewhere, which compares the summed areas with Sqrl_, is also being corrected alongside this.